The engine test for installation planning only checks the case where there is enough disk space. Nothing confirms that a volume without enough free space is reported as short, with the correct missing amount, and that the space check fails and names the game as the purpose. That failure path needs coverage.

Right now the test builds a plan and asserts that GameRequiredBytes is 2800 and RequiredFreeBytes is twice that. It then calls CheckSpace, which should succeed. Only the success path is covered. A regression in how the plan totals space needs per volume, or in how it reports a shortfall, would not make this test fail.

I want to reuse the same plan and only replace Volumes using a record `with`, so the space requirements do not change. The single volume is rooted at DiskSpace.VolumeRoot(game.PatchPath) and declares long.MaxValue / 2 as the amount it needs, with 0 bytes free. With nothing free, MissingBytes should equal that full amount, HasEnoughSpace should be false, and CheckSpace should throw DiskSpaceException whose Purpose is StoragePurpose.Game. I am inferring from the constructor order which argument is required and which is free, and that still needs a check. Using half of long.MaxValue probably keeps any addition inside the plan from overflowing. The existing BuildAsync call afterwards builds a fresh plan from game and selection, and PatchMigration still works on the original plan.